Writing strength curves to a rebounder always reports success, even when the instrument never acknowledges a column. The user then sees the "curves written" message while the device may still hold its old curves, and the BLL's boolean result is useless to callers and tests. I want a curve write to report failure when any column goes unacknowledged, for this instrument and the other models with the same pattern. The screen should show success only when the write really went through, warn when it did not, and show an error message with the exception text when reading or writing throws.

This WriteCurve override first checks CurveColumnNumber. Below 26 it returns false at once, because curve types 0 and 1 are never written and the port is left alone. Otherwise it makes thirteen calls to the lower-level WriteCurve, one per curve column from Curve1 to Curve13. Each call passes a delegate that packs two consecutive rows into one hex string and then increments CurveColumnNumber. After the last column it returns true unconditionally, and its comment says outright that it does this even when a column got no acknowledgement. So the failure information the per-column call produces is thrown away.

The fix is to keep that information. I'll start a local flag at true and combine each column's result into it, then return the flag in place of the literal true. I'm using the non-short-circuiting &= on purpose and not stopping at the first failed column. Every column is still attempted and CurveColumnNumber still advances thirteen times, exactly as today. Only the return value changes. Returning on the first failure would be a second behavioural change. It would leave the column counter wherever the failure happened and the device half-updated in a less predictable way. That may be worth doing later, but it doesn't belong in a fix about truthful reporting. For &= to compile, the inner WriteCurve has to return bool. It probably already returns whether the column was acknowledged, but I still need to check what it treats as an acknowledgement.

The early false for column numbers below 26 stays as it is. The comment about the list needing at least CurveRowCount rows, because index + 1 reaches row 255, also still holds. I'll reword the closing comment so it says false comes back when a column write goes unacknowledged.

The same always-true pattern appears in the other instrument classes. One resets CurveColumnNumber to 1 and writes its columns through WriteCurveDelegate. Another has a doc comment that literally says "always returning true". Each needs the same accumulate-and-return treatment, and that doc comment has to be reworded. The UI has to act on the result too. Today it calls RebounderBLL.WriteCurve and shows MSG_Info_WriteCurveSuccess regardless. It should show that message only on true and show a warning, MSG_Info_WriteCurveFail, on false. Its catch blocks for both read and write currently only log. They should also show a localized error (MSG_Error_ReadCurveFail / MSG_Error_WriteCurveFail) with the exception message, so a throw doesn't look like nothing happened. Those resource strings need to exist in every localization.

For tests, the key case is an instrument that stays silent. If I connect as HT75D, silence the instrument and call WriteCurve with a 251-row, 6-column table, the result must be false. That pins down exactly the case that used to lie. The happy path must keep returning true.

The separate HT75D round-trip fact can fold into the existing write/read-twice theory as another InlineData row. That theory should absorb its stronger checks: the progress bar advanced, the read count equals the row count, and the model name comes back on the first row. It should also keep the note that rows travel in pairs, so the last row of an odd count is never sent and only rows / 2 * 2 rows are compared.